When the login request fails (no network, server down, bad domain), the login screen gives the user no feedback and then tries to parse the empty or invalid response as login data. A failed request should show the error on screen and stop the login attempt.

Right now the login coroutine builds the URL from SchoolInfoArray.CurrentSchoolInfo.schoolDomain and the user id, sends a UnityWebRequest, and after the yield immediately logs downloadHandler.text and hands it to JsonMapper.ToObject<Logininfo>. It never checks whether the request succeeded. On a connection or HTTP failure the body is probably empty or an error page. JsonMapper then likely throws, or produces a bad loginfo, and the coroutine carries on setting LogininfoArray.loginId. The user sees nothing useful in the UI.

I'll check unityweb.error right after SendWebRequest. If it is non-empty, I'll write it in red into the existing info text field, log a failure line, and yield break before any parsing or state changes. Checking the error string avoids depending on version-specific result enums. A test should force a failed request and assert that info shows the error and that loginfo and loginId are left untouched.